Library commands and a refused open wrongly change which file Save writes to. Reading or saving a library, or extracting elements from another file, makes that file the receiver's own. A later Save then overwrites the library with the whole receiver. Opening a file that turns out not to be a receiver leaves the old name in place as well. Save should always go to the receiver's own file. After a refused open it should ask for a name, as it does after New.

Today the library read handler sets NameOfFile to the picked path before calling ReadElements, and on success it retitles the window from that name. The library save handler does the same around SaveElements. The extract handler also stores the chosen path in NameOfFile before calling ExtractElements. So any of these makes Save treat the library as the current receiver file. In the open path, a failed read shows "Not a Valid Receiver File" and calls NewFile, but NewFile probably does not clear the file name. ShortFileName, NameOfFile and the title keep whatever the attempt or the earlier file left behind.

The fix is to pass the dialog's FileName straight to ReadElements, SaveElements and ExtractElements and never touch NameOfFile or Text there. A library read still sets Modified, because the receiver's contents changed. For the refused open, I reset ShortFileName and NameOfFile to empty and set Text to "New File" right after NewFile. I considered doing this inside NewFile, but NewFile's other callers still need a look first. The test should save a library, point the receiver at its own path, and read the library. Save must then write the receiver file, and reloading it should show both sets of elements. Then opening the library as a receiver must be refused, leave the title "New File", and make Save show a dialog. The library bytes must stay unchanged throughout.